The UI system code holds pointless temporary variables that only copy a value before its one use, such as the index copies in the list selection setter and the item-removal path. They make the code harder to read. It should be tidied so that behaviour stays exactly the same.

In the SelectedItem setter, the result of items.IndexOf(value) goes into a local and then straight into selectedIndex. The removal path copies index into index2 and then uses both names side by side. That mix makes a reader wonder whether the two can differ, and they can't. I plan to assign IndexOf directly and use index everywhere. The order matters and has to stay as it is. The public SelectedIndex setter still runs before items.RemoveAt, so its range check sees the old count. That means removing the selected item at 0 gives -1, and removing it at 3 gives 2. A later selection is still decremented through the raw field. An item that is not found still gives -1 and still raises OnSelectedIndexChange.

The same kind of cleanup applies elsewhere in the UI system: the Enable setter's value2 copy, LostManagerFocus's X/Y locals, and the local copy of renderIndex in IsRenderedAtLastFrame. A test should pin down the removal cases: the selected item at 0, the selected item at a later index, an item before the selection, and an item after it. It should also check the change events and that the drop-down is closed.